Doc comments across the codebase carry internal project-plan labels like "(Phase 15.2)", "Phase 14.5" and "PM-208 Phase F". To readers without the plan these mean nothing, and they go stale. Remove them so the comments describe only the code.

In this file the TransferOutcome summary reads "TransferOutcome (Phase 15.2)". The remark on Available about the source balance ends its PaymentOutcome.InsufficientTender reference with ", Phase 14.5". Neither label tells a reader anything about the record struct or the property. They point at a planning document that the code does not carry, so I'm stripping them and keeping the wording around them intact. For Available, that means the closing parenthesis stays after the InsufficientTender reference and only the phase text goes. The same cleanup applies across the codebase: MoveMoney, TransferRecord, the receivables request, the inventory ledger comment and the Staff Pay classifier all carry similar tags.

I'm not rewording anything beyond the tag, so each comment keeps its meaning. One thing to watch is sentences that depend on the phase for sense, like TransferRecord's "written before this phase". Those read slightly loosely after the cleanup and may deserve a second look. This is a comment-only change, so there is no behaviour for a test to pin down. A build check that the XML docs are still well-formed is enough.